When the program's setup pass fails partway through loading a configuration, for example because the configuration names an unknown culture, the program keeps a temporary console installed. That console only gathers prompts. From then on, messages are swallowed instead of reaching the user, including any raised while the user is asked for another configuration or decides to give up. A failed setup must leave the real console in place, and it must still deliver the prompts gathered before the failure. The failure then stays visible, and later output is not lost.

In the catalog setup loop in `StratNav`, each pass reads the app setup. When there is one, it saves the current console as `cc`, wraps it in a `CollectPromptConsole`, and registers that wrapper under `Sole.Console`. After `LoadAppSetup` it restores the original and calls `PushToInner`. Both variables are scoped inside the `if (appsetup != null)` block. If anything throws between installing the wrapper and restoring it, say the culture lookup on a bogus name, the catch block reports "ProblemConfig" and clears the catalog. Nothing restores the console, so the collector stays registered for the next retry or for the abort path, and prompts pile up unseen.

The fix is to hoist `cc` and `newconsole` to the top of the loop body, initialised to null on each pass, and restore them in the catch. I only swap back if `newconsole` was actually created and is still the registered console. That leaves alone a console the normal path already restored, and any console some other code installed since. After swapping, I call `PushToInner` so the prompts collected before the failure still arrive. I do this before reporting the error, so the report goes to the real console too. A finally block would be wrong, because the success path already restores and pushes at a specific point after `LoadAppSetup`. Resetting per pass also keeps a previous pass's wrapper from being restored twice.

The test needs its own program instance, since it alters the config stack. So I add a fixture that copies the shipped .dat into the temp folder, in a separate collection. The test stacks that copy plus an XML with culture `xx-Nowhere`, and answers the follow-up dialog with Cancel. It then calls `InitKatalog` and asserts that `abort` is set and that `Sole.Console` is again the recording console.